The fixed reports on the reports view, PLU Disabled and PLU Stock Qty, show their PLU rows on screen but do not print them properly. A report printed with Print Report, or one whose function key is set to print itself, should print each PLU as a normal report detail line: number, description and, for stock, the quantity left. Staff rely on these printouts to see which items are switched off or running low, so the rows need to come out on paper like any other report.

ProduceFixedReport fills the ReportView for two function keys. For ePLUDisabled it adds a heading, then one line per disabled PLU with its number and description. For ePLUStockQty it adds one line per PLU whose cPluStockRec has countdown enabled, with number, description and the countdown quantity formatted "0.###". Both call AddLine with only the column array. The rows look right on screen but do not print as report rows, probably because that overload gives the line no printer line type, so the print path cannot lay them out.

The fix I'll make is to pass a printer line type with each row, CustomControl.ReportViewLine.enumPrinterLineTypes.StdReportDetail4Col, the standard report detail layout. I'd rather do that than format print text inside ProduceFixedReport, since the view already knows how to print typed lines and the other reports rely on that. The disabled report fills only two columns and the stock report three. I still need to check that StdReportDetail4Col handles fewer columns and leaves the missing ones blank. The heading calls stay as they are, and the doc comment should say that each PLU prints as a detail line.

The test should add two disabled PLUs and a countdown on one PLU. It then presses PLU Disabled and Print Report, and expects "PLUs Disabled" followed by "160 Old Scone" and "161 Old Bun" on separate lines. It also presses an auto-printing PLU Stock Qty key and expects "141 Muffin 2". Afterwards it removes the rows and clears the caches.